The font list summary shows blanks for the line colour and line style of each font entry. Width and corner radius appear, but "色 R,G,B()" comes out empty, and so does the text after "線種". The saved settings are correct; only the summary is wrong, so users cannot check a font's line settings without opening it. Both screens that list the fonts need to show the stored colour and dash style. Separately, the Excel paste paths should finish cleanly after closing Excel, and not fail at the final release step if the Excel handle is not a COM wrapper.

The font summary here builds one text block per `fonts<N>` INI section through `SessionState.inif.IniReadValue`. For the "ライン" line it reads `lfWidth`, `lfCColor`, `DashStyle` and `lfRadius`. Two of those key names look wrong: `lfCColor` has a stray C, and `DashStyle` lacks the `lf` prefix that its siblings have. The font settings are probably written under `lfColor` and `lfDashStyle`. Before relying on that, I still need to check the code that writes these sections. If that holds, the two lookups never match. `IniReadValue` then probably returns an empty string, which explains the empty parentheses and the blank after "線種" while width and radius show up fine.

The fix is simply to read the keys under their real names. I am not adding a fallback that tries both spellings. Nothing suggests any INI file was ever written with `lfCColor` or `DashStyle`, and a fallback would keep the wrong names alive. The other screen that lists the fonts has the same two wrong keys, so I am correcting both places together to keep them in step. The line-setting code that packs width_R,G,B_dash_radius into a string is changing too: the dash name is now written with `Convert.ToString` instead of `mesOfDashStyle`. So the dash style shown in the summary and the one stored in the grid should probably both be the plain enum name. I should confirm that `dashStylefromDash` still parses that form when reading it back.

The other part of this file is the Excel-to-clipboard routine. It has three exits: a pasted range returns "Excel Range", the unsupported-format message returns an empty string, and the image path returns "ExcelImage". Each one closes `SessionState.objBook`, calls `Quit`, and then calls `Marshal.ReleaseComObject(SessionState.objExcel)`. `ReleaseComObject` throws if its argument is not a COM object. That exception would escape after Excel has already quit, and the caller would never get the result string it uses to tell the cases apart. Guarding each call with `Marshal.IsComObject` keeps the cleanup from turning a successful paste into a failure.

I am putting the same guard on all three exits instead of on one, because each exit does its own cleanup and they should behave the same. Moving the cleanup into a shared finally block would be tidier, but that changes the control flow around the message box and the return values. I am leaving it alone. One edge case stays: `IsComObject` itself throws on a null argument, so this guard does not cover a null `objExcel`. That would need separate handling if it can happen, and I should check whether it can.

Nothing else in the summary text changes. The font name, size, colour, line spacing, character spacing and width lines stay as they are, and so does `formListFlag = 1` afterwards.

A test should write a `fonts1` section with known `lfWidth`, `lfColor`, `lfDashStyle` and `lfRadius` values. It should then check that both font-list views show every value, with non-empty colour and dash text. For the Excel routine, each of the three exits should still return its own string after cleanup. The book should be closed and Excel should have quit in every case.